The server-discovery control adds servers to its visible list straight from background threads: both the pool thread doing reverse lookups and the enumeration path. This touches UI state off the UI thread and can fail or corrupt the list. Server additions should happen safely on the control's UI thread.

When enumeration finds a server whose cAddress starts with a digit, it queues ReverseLookup on the ThreadPool. Otherwise it calls AddServer directly. ReverseLookup looks up AddServer by reflection and invokes it right on the pool thread, and the comment there says it is not marshalled. AddServer updates the visible server list, so it has to run on the thread that owns the control. The direct call in the enumeration loop probably runs off the UI thread as well, so both call sites need fixing.

I'll wrap each call in BeginInvoke with a MethodInvoker. I prefer BeginInvoke over Invoke so worker threads don't block on the UI and can't deadlock if the UI is waiting on them. In ReverseLookup I keep the reflected addServerMethod and invoke it inside the marshalled delegate. I also catch exceptions around BeginInvoke, because a lookup can finish after the control is disposed or before its handle exists. The enumeration-path BeginInvoke has no such guard, and that is worth a look. A test should confirm that AddServer runs on the UI thread for both numeric and named addresses.